The scan desktop has several small faults that each cause wrong behaviour. A failed SIMS upload still ends with "Document(s) uploaded sucessfully", so users think it worked. Person type 4 is not handled like a pupil. Single-instance detection matches the wrong process. An upload error in one branch is silently discarded. Non-PDF output names can collide. A missing hot folder breaks the context menu. The config writer can leave its file open after an error. The fallback server name is misspelt. Users need failures reported truthfully and these paths to behave sensibly.

The clearest user-facing problem is in SimsScanComplete. When saving a document to the records fails, the inner catch shows the error but never sets errorsOccurred. At the end, `!errorsOccurred` then leads to the success message as well. The fix has two parts. The inner catch sets errorsOccurred. A separate anyErrorsOccurred flag gathers the result across every file in the batch, and the final success message depends on that flag. errorsOccurred is probably reset for each file somewhere in the loop, and a single per-file flag at the end would only reflect the last file. So I raise the batch flag at the end of each file's branch. While I'm in this method, person type 4 gets no handling in either switch. It should follow the pupil route of case 3 both for the document category and for the pupil-information lookup, so I let it fall through to case 3 in both places.

The single-instance lookup loops over processes with the same name but compares the executing assembly's location with current.MainModule.FileName, which is its own path. That test always passes, so the first same-named process counts as a match even when it runs from another install folder. It should compare against process.MainModule.FileName. Next to it, ProcessParameters sets parametersWaiting before it assigns parameters. Anything that polls the flag could then read a stale or null array. Assigning the array first and raising the flag afterwards closes that gap without adding locking.

Some smaller issues. One branch of the upload code catches an exception and just calls ex.ToString(), so the user hears nothing. It should show the message the same way the other catches do. The config-load fallback sets InvuServer to "LocaHost", which is a typo and should read "LocalHost". In writeConfig, the XmlTextWriter is declared inside the try. If anything throws partway, the handle stays open and the next write to config.xml may fail. I move the declaration outside and close the writer in a finally. The normal path already calls Close, and calling it a second time should be harmless.

The file-naming loop for supplier invoices checks whether invoiceNumber_j.pdf exists, even though the saved file keeps its own extension. A TIFF or JPG would never find a clash and could overwrite an earlier file. Checking with Path.GetExtension(file) makes the probe match the file that is actually written. When the context menu is rebuilt, a configured hot folder that has been deleted or renamed makes DirectoryInfo.GetFiles throw. I also require Directory.Exists on the expanded path, so a missing folder just adds no entries. Another form that builds the same menu gets the same guard, so the two stay consistent.

Other files change alongside this. The plugin scanner should accept ".DLL" and skip native dlls rather than stop the scan. The settings form shouldn't crash on a missing logo file or a failed Invu plugin load. It should also dispose the images it only reads for their sizes. The updater should stop aborting its file moves when a shared config already exists.

The test should cover the upload failure. Drop a file, force a document type the records reject, and continue. The source file must still exist afterwards. The only message shown must be "Error: The document has no valid document type. - Error when trying to save document", with no success box after it. A test for ImageResize on a square image, and one with a non-.NET dll in the Dlls folder, cover the related changes.